The three private bool fields behind the All, Group and Result properties have opaque names (hpp, hpq, hpr). Anyone reading the struct has to trace each accessor to learn which field holds which flag. The backing fields should have names that plainly match their properties. The struct's memory layout and public behaviour must stay exactly as they are, because the layout is Sequential.

Today the struct has three private bools, hpp, hpq and hpr. The summary comment says they back All, Group and Result in that order, and each property's getter and setter reads or writes one of them with U1 marshalling. The names tell you nothing about what they hold. The only real mapping is in the accessors, so a reader or reviewer can easily mix them up. I will rename them m_All, m_Group and m_Result. That follows the m_ prefix plus property name pattern being used for the sibling flag structs, such as m_Selected and m_Blanked, so the types stay consistent.

The main constraint is the layout. The comment says the Sequential layout fixes memory order, so each field must keep its position and type. Only the identifiers change. I won't replace them with auto-properties, because the MarshalAs attributes sit on the accessors. I need to search the project for any other use of the old names, probably reflection or serialisation by field name, and the code that builds the flag word probably needs a look. A test should set each property, check the packed flags, and check that the struct size and the field offsets are unchanged.